The termination (baja) module can compute a severance settlement, but there is nothing that carries the outcome around. Each line of the finiquito is meant to be stored in rh_baja_conceptos, and the overall result in rh_bajas. Screens and saving code need one object holding the employee, dates, salaries, each line's days and amount, warnings, and the perception, deduction and net totals.

The module modRhBajas holds the termination logic as functions, but there is no type that describes one concept row of the settlement or the overall result of a baja. Without one, whoever shows or saves the finiquito would have to pass loose values around and add up perceptions and deductions by hand in several places. I'll add two plain classes after the module. ConceptoBaja mirrors a row of rh_baja_conceptos: clave, concepto, tipo (PERCEPCION or DEDUCCION), dias, importe and detalle. ResultadoBaja mirrors rh_bajas: employee id, type, dates, years of service, daily, integrated and minimum salary, and pending salary days. It also holds a list of concepts and a list of warning strings, both behind read-only properties.

I make the totals computed read-only properties over Conceptos rather than stored fields, so they can't drift from the rows. The neto is perceptions minus deductions. One edge case is that Tipo is compared exactly, so a concept with any other or lower-case tipo counts in neither total. The code that fills these should probably use the two literals consistently. A test should build a result with mixed rows and check both totals and the neto, including an empty list giving zero.